The fields of SessionInfo are named for things they do not hold: the server address sits in `room`, the port in `playerCount`, and so on. Code that connects to a match or builds match options has to guess which field means what, and `playerCount` already gets read as a port. The fields should be named for what they actually carry.

SessionInfo is a plain immutable holder. It has seven readonly fields set in order by one constructor. Only the names are wrong. The session-info reader logs `data.playerCount` and stores it as `this.port`, right next to reads of `data.host`, `data.title`, `data.timestamp` and `data.network`. The lobby reads `Host`, `Port`, `NetworkConfig`, `Map` and `GameMode` off `BattleParameters`. The names do not line up across these places.

I will rename the fields and constructor parameters to `host`, `port`, `title`, `timestamp`, `network` and `options`. I keep `gameMode` as it is and keep every type and the parameter order. That way, any caller passing positional arguments still binds correctly. I will not add wrapper properties under the old names, because that would keep the misleading names in use.

Three groups of callers must move to the new names, the third being the session-info reader that reads `data.playerCount`. The first is `ConnectToServerCommand.WithConnection` in the lobby, which should get host, port and network. The second is the `MatchOptions` construction, which probably takes the map from `title`. Anything using named arguments or the old fields still needs a search.

A test should build a SessionInfo and check that each value comes back from the field of the same meaning. Above all, the port given to the connection must be the real port value.